When receiving a serial-tracked purchase-order line, the serial dialog refuses to receive anything unless every serial for the outstanding quantity is typed in. Often only some units have arrived or only some serials are at hand, so the whole line is blocked. Receiving should accept whatever serials are entered and leave the blank ones to be received later. Pressing Receive with no serial at all should still be refused with a clear message.

Today btnReceive_Click walks m_dtSerials row by row. On a blank SerialNumber it shows "Please enter all N serial numbers." and exits, so a partial entry can never be received. The other checks stay as they are: a serial entered twice, or one already in stock or not matching the lot, still stops the receipt. The simplest fix is to skip blank rows with Continue For so only typed serials go into lstSerials. After the loop, if lstSerials is empty, I show "Please enter a serial number." and exit. That keeps the Receive button from closing the dialog with nothing done. Otherwise the existing loop calls InsertInventoryItemTracking for each collected serial, and the dialog closes. I also update the summary comment to match.

The caller has to cope with a partial receipt. frmReceivedByPO should re-read the line's received quantity after the dialog closes, so the next click offers only the serials still outstanding. A test should cover a line of 2 serial items. Pressing Receive empty gives exactly that message. After one serial is entered and received, the next dialog shows one row, and receiving it brings the line to 2 with both serials recorded.